On the challenge sign-up screen, a username typed with leading spaces is rejected without any useful outcome when the raw text is over ten characters but the trimmed name is within the limit. Such sign-ups should go through with the trimmed name, as the length check already promises.

The registration branch first measures RemoveFirstSpaces(UserNameText.Text) and shows the size error only when the trimmed length is over 10 or under 1. The success branch, though, tests UserNameText.Text.Length <= 10 on the raw text. A name like eight spaces plus "Sam" passes the first check, since the trimmed name is three characters, but fails the second. It then falls through to the later branches, which don't register it. Yet what actually gets sent to EmailRegister is the trimmed name anyway.

I'll measure the same trimmed value in the success condition. That keeps both checks agreeing with each other and with what is submitted. I'd rather not drop the length test from that branch, because it keeps the branch self-contained. The sign-up test helper should type the name with leading spaces, so the path through EmailRegister is exercised with a raw length over ten.